The bit field stream content no longer builds against the reworked channel requirement enums, and the unqualified name `BitField` is now probably ambiguous. The content should compile again. Its requirement must keep enforcing a rate equal to the content's rate, and it must not report errors while the channel has no key.

In its constructor the bit field content sets up a channel and a `ChannelRequirement` built with `KeyValidation.MustExist` and `FixedRequirements.RateOnly`, with `RateConstraintsApply` set to true. The related elements (shift lights, buttons, alarms, system statuses) are all moving to a smaller set of enum values, mostly `KeyValidation.None` and `FixedRequirements.None`. Buttons and alarms keep the real constraints in the per-requirement flags, such as `PreferredRateConstraintApplies` and `DataTypeConstraintApplies`. So I'll use `None`/`None` here and keep `RateConstraintsApply = true`. The rate rule is still driven by `OnPreviewRateChanged`, which holds min and max at the content's rate.

I'm choosing `KeyValidation.None` over an error-on-missing-key option like the alarm uses. The key stays null until the channel has a name, so flagging a missing key would probably produce spurious errors. `BitField` is probably clashing with another imported type, so I'll add a namespace-level alias to `DordaVio.Toolset.Setups.Channels.BitField`, as the sibling files do. A test should confirm two things: a rate that differs from the content's rate is still rejected, and a freshly constructed, unnamed element raises no key error.